The helper that decides whether a pixel lies on a drawn line segment has a meaningless numbered name. Readers of the line-area code cannot tell what it tests. It should get a name that states its purpose, with behaviour left unchanged, so the hit-testing logic is easier to follow and maintain.

Inside the line's bounding box, the area-gathering loop keeps a point only when the helper agrees. The comment there says this keeps pixels whose corner lies within half a pixel of the segment, measured at right angles. The helper is named CheckPointContains2. It builds a LineGeometry from startPoint and endPoint and then relies on a stroke test, because a fill test on a line is expected to fail. The trailing "2" hints at an older sibling check but says nothing about what this one does. That is why I am renaming it to CheckPointOnLine.

This is a pure rename. The signature stays (Point targetPoint, Point startPoint, Point endPoint), and the body and return value stay the same. I need to update the call in the area loop and search the project for any other callers, including ones in other files, so the build still succeeds. The doc comment's summary should probably describe the on-line test too. No new test is needed beyond the existing line-area behaviour staying identical.